Joined scripts such as Arabic render badly. Neighbouring letters that connect have overlapping quads. Each quad samples only its own distance field, so where they meet the shape does not read as one continuous stroke, and outlines or bold thickening double up at the joins. The joined letters of a word should render as a single merged shape across the overlap. Non-joining text that happens to overlap, such as kerned Latin "AV", must keep rendering as separate glyphs. Cleanup must not leak resources when a text component is destroyed or rebuilt.

Today each SDF quad carries everything it needs in one vertex stream: uv0 packs the atlas u and v, the atlas page, and the synthetic bold thickening in w. Every quad is drawn in isolation. Its `SdfQuad` entry records a `sequence` equal to its own index, so nothing groups quads together. For Arabic this is the root of the problem. Consecutive joined letters overlap, and a fragment in the overlap only knows its own field, so the connection cannot be evaluated as the union of both fields.

My plan is to run a union step after the main pass finishes, just before `onRebuildEnd`. It finds quads of joining clusters whose fields overlap, writes per-quad records (own page plus neighbours) into a shared union table texture, and points each united quad at its record. uv0.z is the cheapest place for that pointer. It already identifies where to sample, pages are never negative, so storing the record as negated-minus-one keeps the two meanings distinguishable in the shader.

The shader also needs two things to compare a neighbour's distance with its own: a common scale, and the quad's position in the neighbour's frame. So uv0.w becomes the ems one uv unit spans, computed from `entry.glyphH * GlyphAtlas.PageSize / scale`. That displaces bold, which moves to a second attribute in the same stream, uv1, together with the frame width (1 for an ordinary page), the cluster, and a spare zero. I considered keeping bold in uv0 and sending ems through the records only. But the records must describe neighbours' scales anyway, and the quad's own scale is needed per vertex, so a second float4 is simpler than squeezing.

The knock-on changes:
- `EnsureCapacity` must resize uv1 alongside the other arrays.
- The code that duplicates quads with an x offset must copy uv1 and keep the source quad's `sequence` instead of a fresh index. That is why the main pass now writes `sequence = 0`, since the union links quads that share a sequence.
- The mesh hand-off needs a TexCoord1 attribute, which makes the packed stride 48 bytes instead of 32.
- Union table blocks have to be released on a new pass and when the component is destroyed.
- The table needs committing after generation, alongside the atlas flush.
- The shader side still needs a look so that it reads bold from uv1 and not uv0.w.

Edge cases matter here:
- Fewer than two quads means nothing can unite.
- Overlapping quads whose clusters have no joining type must stay untouched, so a negative uv0.z should appear only on linked quads.
- If no texels are produced, no block is allocated.
- The previous block is freed at the start of every pass, so rebuilding the same text does not accumulate records.

The test should render two joined beh letters and assert the following:
- There are eight vertices.
- Every uv0.z is negative, and the two quads name different records.
- Each record's head holds its own page, and the neighbour slot holds the other quad's page with an em scale matching the 20 px font size.
- Switching the text to "AV" leaves every uv0.z non-negative.